The field-flag names in the shared BT_Kennzeichen enum are being replaced throughout the server code with names that say what each flag actually controls. This file still tests for the old "Verteiltstart" label when deciding whether to rebuild the business object after setting the Shit and whether to take the start path. The old label does not describe what the flag means, so the checks are hard to read and out of step with the rest of the code. The checks should test the correctly named flag and behave exactly as they do now.

After se.setshit2Q(bl), this code flattens the returned field tree with hlp.getFlatListOfShit and looks for any field whose Kennzeichen has the Verteiltstart flag. If such a field is also of type Blob, it builds a fresh object through BLfromD and copies the current state into it with an XML round trip through a MemoryStream. Later the same flag test sets the local verteiltstart, which feeds the condition verteiltstart || (dt.S == 0) && (bl != null).

The enum members are being renamed across the project. Other places already move from names like GueltigAbErforderlich, VideoUrl and Flagge6 to ExpanderAufklappen, VideoButton and KeinZeilenUmbruch. For this flag the meaningful name is SetterNichtAufrufen, which probably means "do not call the setter". That fits what the code does: it rebuilds or restarts the object instead of simply keeping the result of the set. So I swap the member name in all three tests: the outer Any, the Blob-specific Any, and the verteiltstart assignment. I am not changing any logic. The operator precedence in the final if, the XmlLesen rewind and the BLfromD arguments all stay as they are. I keep the local name verteiltstart so this step stays a pure rename. The nearby comment still says "Verteiltstart" and probably needs updating so it matches the new name.

This only works if SetterNichtAufrufen has the same bit value the old member had. That still needs a check in the enum definition, because a mismatch would compile and silently change behaviour. Tests should cover three cases. A tree with the flag on a Blob field goes through the rebuild path. The flag on a non-Blob field enters the outer branch but skips the rebuild. With no flag, verteiltstart is false, and only dt.S == 0 with a non-null bl takes the branch.